When a damaged unit is healed back to full health, its damage smoke, sparks and fireball keep playing. At full health the health bar disappears, but the damage effects stay as they were. Healed units should look healthy again, so the effects need to stop once hp returns to the maximum.

Right now the health-bar update compares `_lastHp` with `GameConfig.Instance.InitialUnitHp`. Only when hp is below max does it choose a bar colour and set up damage effects. The comment says plainly that at full health the effects are left untouched. So a unit that was hurt and then repaired keeps whatever `_mediumDamageSmoke`, `_heavyDamageSmoke`, `_mediumDamageSpark`, `_heavyDamageSpark` and `_heavyDamageFireball` it had started, and they keep running.

I'll add an else branch for the full-health case. For each of those five fields, if it is non-null, I'll call `Stop()` and set it to null. Nulling matters because the damaged branch probably checks for null before creating effects, so a later hit can start them fresh. Stopping in the full-health branch keeps the change local. I'm not going to restructure how the thresholds create effects. I also need to update the comment. A test should take a unit to low hp, heal it to max, and check that every effect field is null and its `Stop()` was called. It should then damage the unit again and check the effects come back.